Several methods in the OpenInterface class use local variable names that are unclear or misleading. Examples are `ser`, `arra`, `sate`, `pMe` and `lGHsize`. The unmanaged send buffer in the generic send path and in the ding-que send is called `pGameStart`, even though neither has anything to do with a game-start message. These names slow down anyone reading or reviewing the marshalling and UI code. I want the locals renamed so each name says what the value holds. Nothing about runtime behaviour, the native calls or the UI should change.

Several methods in this class work, but their local names hide what the values are. The link-animation loop builds a child name from "link" plus a counter, looks it up with FindChild and colours it red, yet the string is stored in `ser`. The kernel-init branch reads the command line into `arra` and passes the trimmed third entry to `mallocIntptrByStr`. `GetUserInfoByChairID` calls the native pointer `pMe`, although it points to the data of any chair, not the local player. The ding-que result handler builds "DingQue" plus the chosen mask value and stores it in `sate`, then assigns it to two sprites. The worst case is the two marshalling blocks. The generic send path sizes an arbitrary object into `lGHsize`, allocates `pGameStart`, copies the object in, sends it and frees it. The ding-que choice send reuses the name `pGameStart` for a buffer that holds a mask struct.

The `pGameStart` name probably came from copying a start-game sender. It now suggests a specific message type, and anyone auditing the AllocHGlobal/StructureToPtr/FreeHGlobal pairing has to ignore the name to follow the code. `lGHsize` has no clear meaning at all. I'll use `dataSize` and `pData` in the generic send block and `pData` in the ding-que send, `args` for the command-line array, `pUserInfo` for the pointer returned by `GetUserInfoDo`, `linkName` for the child lookup, and `spriteName` for the ding-que sprite key. Using the same buffer name in both send blocks makes their shared shape obvious.

I considered going further and pulling the repeated alloc/copy/send/free sequence in the ding-que method into a call to the generic sender, since the two blocks are nearly identical. That changes control flow and how the return value is handled, and it deserves its own review. This task is about naming only, so I keep every statement in place and change only identifiers. That also means I leave the existing comments and the existing call arguments exactly as they are, including the `true` flag passed to StructureToPtr. Any change to how those blocks behave is a separate piece of work.

The edge cases come from scoping. `args` must not collide with a parameter or field of the same name in the enclosing method. I need to check the signature around the init branch. `spriteName` matches the name of UISprite's own property. That is harmless in C#, because the property is always reached through `GetComponent<UISprite>().spriteName`, but I'll confirm the loop body has no other `spriteName` local. `pData` appears in two different methods, so it doesn't clash. Inside each method, though, I must make sure every use is updated: the StructureToPtr call, the SendData call and the FreeHGlobal call. If I miss the free, it would either fail to compile or, worse, bind to some other variable.

Nothing outside this file should need to change. All the renamed identifiers are method locals, not fields or public members. Callers of `GetUserInfoByChairID` and of the send helpers see the same signatures. I'll still search the project for any reflection or string lookup on these names, though that seems unlikely for locals.

Since the behaviour should be identical, verification means the project still compiles, plus a smoke run of the affected paths. These are the link indicator cycling through link1 to link3, kernel init reading the third command-line argument, the ding-que result setting both DingQue sprites, and a ding-que choice being sent and received. A test should confirm that the sent byte count still equals the marshalled struct size and that the buffer is still freed after SendData returns.